The videos form lists a property's videos by pasting `req_id` into the query text, with quotes doubled by hand, through the shared `amlakBLL.Getview` helper. I want `req_id` sent to the database as a value instead, matching the picture form, so ids with odd characters cannot change the query.

Today the load handler calls `bll.Getview("tbl_video", ...)` with a where clause built as `req_id=N'` plus `req_id.Replace("'", "''")`. `Getview` only accepts a finished where string. It has nowhere to put a parameter, so I can't fix this through the BLL. Instead I'll fill the `DataTable` with a `SqlDataAdapter` on `clsLoad.GlobalConnection()`, using `SELECT * FROM tbl_video WHERE deleted=0 AND req_id=@req_id` and `AddWithValue`. The picture form gets the same shape. The contract form has a private query helper, but it isn't reachable from here, so a few inline lines are simpler.

`SELECT *` keeps the table's column order, so the code reading `row[2]` for the title and column 5 for the file should behave as before. `req_id` is a string, so `AddWithValue` sends it as nvarchar, which matches the old `N''` literal. The default of "0" should still return no rows. The `bll` field and the `amlak.App_Code` using then look unused, though I should check the rest of the file before dropping them. A test should show that a `req_id` containing a quote lists exactly its own videos, and that deleted rows stay hidden.